In the warden setup code, some locals have one-letter or cryptic names: the sound component in the warden's Start is called "w", and the footstep wave is called "sws". These names make the code harder to read. Give them descriptive names without changing behaviour.

In Start, the warden looks up its WardenSounds component and stores it in a local named "w". It then sets the mesh material and WardenType from TheWardenType: EmoWarden gets the dark material and dark sounds, and NaziWarden gets the light material and light sounds. The footstep coroutine in the movement class has the same problem. It keeps each spawned VisualSoundWave in a local named "sws", marks it as not continuous, names it, and then waits one second. Neither name says what the variable holds.

I am renaming "w" to "sounds" and "sws" to "wave". These are locals scoped to one method, so nothing outside them depends on the names. Serialized fields and the public TheWardenType stay as they are, because renaming those could break inspector bindings. This is a pure rename, so there is nothing new to test. It is enough that the project compiles and that wardens still get the right material, sound type and footstep waves.